Several lobby helpers use local and parameter names that are vague or misleading. Examples are a bundle config called just `bundle`, a random generator called `ra`, and a daily-bonus total called `initialGrant` even though it ends up holding more than the initial grant. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `Util.GetMachineCardSizeForBundle` the parameter is typed `Engine.BundleConfig` but named `bundle`. That reads as if it were a bundle object and not its configuration. The method returns `Engine.CardSize.Regular` when the config is null or the machine name is empty. Otherwise it walks `LobbyLayouts`. I'm renaming the parameter to `bundleConfig` and updating its two uses, the null check and the `LobbyLayouts` enumerator. Because the method is private, only code in `Util` could name the argument, so no other class changes.

The same cleanup goes through the lobby scripts. In `LobbyBaseBehaviour`, `ra` becomes `random`. In `HighRollerLobbyLogic`, a local `gameObject` shadows the component property and becomes `transition`. In `DailyBonusLobbyLogic`, `initialGrant` starts as the credit buff and later has the VIP extra added, so `bonusGrant` fits better, and `dailyBonus` becomes `vipBonus`. These are pure renames, and existing tests should still pass unchanged. The one check worth doing is that each renamed symbol compiles and has no leftover references to the old names.